The admin pages duplicate logic. The two pick windows, one for navigation targets and one for sorts, each build the same indented tree of links, and each link fills SortID and SortName in the opener. The news, image and video editors each repeat the same save check: a title is required and the sort must exist. I want each of these to live in one place in the shared admin class, so that a later fix applies everywhere and the pages stay consistent.

Today the navigation pick page and the sort pick page each loop over a recordset of ID, SortName and SortPath. They compute a depth of UBound(Split(SortPath, ",")) - 2, put 2*Depth dashes before each item, and write an onclick that sets opener SortID and SortName and then closes the window. Both close rs when done. I'll move that loop into _System_CheckAdmin as a function that takes the open rs and returns the list markup. It closes rs itself, so callers only open it. Inside that class I use g_Server.HtmlEncode rather than Server, probably because that is how the class reaches the server object. An empty recordset still has to give back "", because both pages test Result = "" to show their "nothing yet" message.

The three editors read the title and SortID, look up SortPathOf in their own sort table, and stop with a message box if the title is empty or the path is empty. The title check comes first. A shared function taking the title, the title message, the table name and the ID can return the path and stop the page on failure, calling the unload and ReturnMsgBox the same way the editors do now. The old code relied on Result still being "Save". I'll use a local Message instead, so nothing depends on the caller's state. I should check that SiteData and Flash_Host_Class_Object are the right handles inside this class. Tests should pin the dash count per depth, the empty-list output, a missing title taking precedence over a missing sort, and the returned SortPath on success.